The progress indicator's values can be corrupted when one thread sets the current and next progress while the auto-step loop advances progress on another thread. Updates and steps should not interleave, so displayed progress stays consistent and never overshoots or jumps back.

Right now the setter assigns ProgressValue and then NextProgressValue as two separate writes, only when both incoming values are nonzero. The background loop compares ProgressValue against NextProgressValue and adds AutoStep when it is behind. Nothing coordinates these. The loop can read a new ProgressValue paired with the old NextProgressValue. It can also pass the comparison, then add AutoStep onto a value the setter just replaced, so its stale write wins.

I'll take a lock on the instance around both the pair of assignments and the compare-and-increment, so each runs as one unit. A dedicated private lock object would be tidier than lock(this), but locking the instance keeps the change small. Still, I need to check whether outside code locks this object too. The early `continue` when m_AutoStep is zero stays outside the lock, which is fine because it touches neither progress field. ProgressValue and NextProgressValue are probably properties, so I also need to check that their accessors don't raise events that re-enter and take the lock in a way that deadlocks with the UI.

A test should run the setter and the stepping loop concurrently and assert that no step is applied from a stale comparison. It should also confirm that once progress catches up to the target, it no longer advances.